In the zone inspector, a zone without its own nominal output and a building without one currently falls back to a share of the design heat load. The line then misleadingly reads 0 %. Fall back only to a genuine building nominal output. Without one, show just the load share.

Right now the inspector line computes `eigene` from the zone's `UebergabeLeistungNennKw`. If that is null, it takes `AnlageUebergabe.Anteil` of the building's `UebergabeLeistungNennKw`. If that is null too, it takes the share of `AuslegungsheizlastKw`. That last fallback compares the zone's share of the design load against a share of the same design load. So the result is a meaningless 0 %, which the old comment even admits. I want the final fallback to be `GebaeudeNennleistungKw`, a nominal output the building genuinely has. If that is also absent, `Anteil` probably returns null, and the existing `eigene is not { } leistung` branch already returns the `GBB_ANL_INSP_AUSLEGUNG_OHNE` text with only the load. I need to check that `Anteil` really passes a null total through as null. I also need to confirm what `GebaeudeNennleistungKw` yields when nothing is configured.

I'm keeping the order of the fallback chain as it is and only swapping the last source. I'm not deleting the fallback entirely, because a building-level nominal value from elsewhere is still useful. The early return for a missing or non-positive `anteil` stays as it is. I'm rewriting the comment to match.

Tests should pin down three cases. With no zone or building nominal output, the line uses the "ohne" format. With only `GebaeudeNennleistungKw` set, the zone's share of it is used. A zone's own value still takes precedence over both.